When the device sends a batch whose trailing bytes never form a whole packet, those bytes are currently thrown away with the batch and nobody finds out. Such leftovers should be treated as a communication error: logged, with the offending device reported back to the caller.

Right now, whatever ParameterValues leaves unparsed in a received batch is discarded along with the batch. There is no log entry, and the caller never learns which device sent the malformed data. That makes intermittent link problems nearly impossible to trace. I want one small private helper that takes the device configuration, the unparsed remainder, and a ByRef error source. When the remainder is non-empty, it sets errorSource to that device config and writes an error-level message through Common.LogClass.LogMessages that includes the byte count. When the remainder is empty, nothing is touched. That way a clean batch cannot overwrite an error source that was already set.

A shared helper seems better than inlining the check at each receive site, so the message and the behaviour stay consistent everywhere. The call sites that currently drop the remainder still need a look, and they should call the helper before discarding the batch. A test should check that an empty remainder leaves errorSource unchanged and logs nothing. It should also check that a partial packet sets errorSource to the device config and logs the count.